On the personal information screen, tapping the avatar does nothing, and saving the profile never sends a picture. A user can't change their profile photo. Tapping the avatar should let them pick a new image, and saving should upload that image with the rest of the profile. If no new image was picked, the current avatar should be kept.

Today the profile screen looks up the avatar ImageView but attaches no click handler to it. The save path already builds an image object from Setting.User (file name, URL, thumbnail URL), but it never puts that object into the UpdateProfileInfo.Request. So the server gets name, tel, mobile and email and nothing about the picture. I'll wire the avatar's Click to an AvatarClick handler that starts picking a photo. The chosen result goes into a uri field. When saving, if uri is set, I mark the image as Base64 upload, give it a fresh GUID-based .jpg name, and read the file bytes via uri.ToPath(). Either way, I attach the image as UserImg.

When uri is null, the request still carries the existing name and URLs, so the server should keep the current avatar. I still need to check how the server reacts when ImageData is absent. The photo output path built elsewhere now uses Setting.GetImageFolder().Path, which probably means the folder helper returns a file object rather than a string. ReadAllBytes runs on the UI thread, and a large photo may be slow. Resizing it first is worth considering. A test should check that saving without picking sends the unchanged URLs, and that saving after picking sends Base64 data with a new .jpg name.